The factory that FactoryEnumerator takes is a bare Func of source to result, with no name or documentation of its own. Callers should instead pass a documented factory type, owned by the enumerator, that states it makes the result for one source item.

Today FactoryEnumerator<TResult, TSource> wraps an IEnumerator<TSource> and holds a Func<TSource, TResult> that turns each source item into a result, cached in current and hasCurrent. The Func signature says nothing about its role. I want a delegate nested in the enumerator, with its own summary, that takes one TSource and returns a TResult. I will use it for both the field and the constructor parameter. Keeping it nested ties the type to the enumerator's generic parameters, so the delegate does not have to declare its own.

The edge case is delegate conversion. Lambdas and method groups convert to the new type without change. A caller that already holds a Func variable does not, because distinct delegate types do not convert implicitly. I still need to check every construction of FactoryEnumerator for such variables and wrap or retype them. The mapping itself stays the same, so a test should pin down that results still come out in source order, one factory call per item.